The tank-selection filter that builds the candidate tank list does not compile against the calculation kernel's enums. It still uses older or different names for the system types, tank types, preheating types, the tank-view choice and the calculation variant, while the kernel has exactly one name per member. The other program pages are being moved onto the kernel's names too. The filter needs to select the same tanks as before, expressed in the kernel's vocabulary, so the program builds again. Its rules also need to stay aligned with the tank page's decisions about which filters to show.

The filter works in two stages. The first is a per-tank type check that branches on the preheating type and then on the system type. For no preheating with a storage system, it accepts two tank kinds, but drops the second kind when the solar filter is set. A charging system accepts only charging tanks. The fresh-water system accepts only stations in the standby-tank view and only heating-water tanks in every other view. The second stage is a loop over `DataModule.AlleSpeicher`. It gates the transfer-power and performance-number checks with `hauptSpeicherCheckAllowed`, gates the volume checks with `vorwaermSpeicherCheckAllowed`, and runs the performance-number check only for one calculation variant. Every branch names its enum members with identifiers such as `Systemtyp.DV`/`ZV`/`MV`, `SpeicherTyp.Einschicht`, `VorwaermungTyp.Extern`/`Intern`, `SpeicherViewAuswahl.Hauptspeicher` and `Berechnungsvariante.Auslegung`. None of these is the kernel's name.

The cause is naming drift, not wrong logic, so I keep every condition's shape and only translate the member names. For system types, DV becomes `Speichersystem`, ZV becomes `Ladesystem` and MV becomes `Friwa`. For tank types, Einschicht becomes `Trinkwasser`, Solarspeicher becomes `Kombispeicher`, Brauchwasserspeicher becomes `SpeicherTyp.Ladesystem`, MengengesteuertHauptspeicher becomes `Frischwasserstation` and Heizwasserspeicher becomes `Heizungswasser`. For preheating, Extern becomes `EinSpeicher` and Intern becomes `ZweiSpeicher`. The main-tank view becomes `Bereitschaftsspeicher`. Keeping a local alias layer or a mapping table here would bring back the two-names-per-member problem the kernel is meant to end, so I reference the kernel members directly.

The calculation-variant rename needs the most care. The performance-number check should run in the variant in which the tank page offers that filter. The tank presenter's `MitFilterLeistungszahl` already keys on `Berechnungsvariante.Normalverteilung`, so the filter has to use that same member. Otherwise the user could set a minimum performance number that is never applied. Similarly, `hauptSpeicherCheckAllowed` has to keep mirroring `MitFilterUebertragungsleistung`: true in the standby-tank view, or whenever the system is not `Friwa`. `vorwaermSpeicherCheckAllowed` stays the negation of the standby-tank view.

I also need to keep the edge cases intact. A NaN performance number still rejects a tank. Under `ZweiSpeicher`, the solar filter still excludes `Kombispeicher`. Under `EinSpeicher`, a storage system accepts only `Trinkwasser`. The fresh-water branch keeps its two-way split by view in all three preheating cases. The charging-system case under `EinSpeicher` and the tail of the switch need a look to confirm they already use kernel names. Several comments still speak of MV, Solarspeicher and Einschicht and probably deserve a look so they match the new names.

Outside this file, the tank presenter, the project-status view and the system-type and calculation-variant pages all branch on the same enums. They move to `Friwa`, `ZweiSpeicher`, `EinSpeicher`, `Keine`, `Komplex`, `Seriell` and the kernel's calculation-step names. Those have to land together, because any page left on an old name breaks the build. Saved projects or database entries that store these enums by name or ordinal probably need checking as well.

A test should pin down the observable selection behaviour rather than the names. For a `Friwa` project with one `Frischwasserstation` and one `Heizungswasser` tank in `DataModule.AlleSpeicher`, the standby-tank view should list only the station and the other view only the buffer. Further tests belong at the page level. On the system-type page, a `Ladesystem` system should disable preheating and give the charging-system reason, and preheating should be re-enabled for `Speichersystem`. Choosing the simplified normal-distribution procedure should reset the preheating type to `Keine`.